The EPGU education licence statement data access class uses names that misdescribe what they hold. In GetAll and Get, the collection of inspectorate mappings is called "inspectors" and the code string built from it "selectedInspectorCodes". In the delete logic, the loop over statement status records names each item "photocopy", copied from the loop just above it. Inspectors and inspectorates are different things in this system, so this invites mistakes. The names should say what each value actually is. Queries, filtering and deletion must behave exactly as before. Sibling EPGU statement classes are being tidied the same way.

Right now GetAll and Get each load every EPGUInspectorateMapping through EPGUInspectorateMappingDAO and keep those whose Inspectorate_Id equals Current.Inspectorate_Id. They then build a string of InspectorateCode values. Each code is followed by a space, and every code after the first is preceded by "OR Inspectorate=". If no mapping matches, the string falls back to Current.InspectorateCode. The result is spliced into the WHERE clause after "Inspectorate=", but only when Current.InspectorateCode is not 0. The delete path first removes EPGUPhotocopy rows tied to the entity. Then it removes EPGUStatementStatus rows whose Object_Id equals entity.PguId, and that second loop also calls its item "photocopy".

Nothing is broken at runtime; the cost is in reading. "inspectors" reads like people, but the collection holds inspectorate mappings, and "selectedInspectorCodes" holds inspectorate codes. This class also refers to Current.Inspector_Id-style identities elsewhere, so the mix-up is a real trap for anyone changing the filter. The reused "photocopy" name in the status loop is plainly a copy-paste leftover. It makes the second loop look like it deletes photocopies too.

I'll rename the collection to "inspectorates", the loop item to "inspectorate", the accumulated string to "inspectorateCodes", and the status loop item to "statementStatus". This matches what the car checkup statement DAO is getting, so the sibling classes converge on one vocabulary. The obvious alternative is to pull the duplicated code-string building into a shared helper, since GetAll and Get repeat it word for word, as do several sibling DAOs. That is worth doing eventually, but it changes structure across many files and deserves its own review. Keeping this step to renames means a reviewer can confirm there is no behavioural change just by reading.

The main risk is a name clash or a missed occurrence. "inspectorate" as the loop variable sits inside a method that also has "inspectorates", which is fine because they differ. I need to confirm no other local in GetAll or Get already uses either name. In the delete method, a local named "status" is created right after the status loop inside the RegionCode != 76 branch. "statementStatus" is distinct from it, and the loop variable's scope ends before that branch anyway. Every use of the old string name has to be replaced, including the one inside the query concatenation, or the file won't compile. The literal SQL fragments, including "OR Inspectorate=" and the trailing spaces, must stay byte-for-byte identical.

The other DAOs in this group get matching treatment with names that fit each file. The technical estimation class already uses "inspectorates" for its string, so its collection becomes "mappings". The temp certificate class's "p" becomes "mapping". Elsewhere, a status-removal loop variable also becomes "statementStatus". I won't touch any query logic, ordering, or the status-creation code beyond naming.

A test should pin down that the SQL text passed to ExecuteQuery is unchanged in three cases: no matching mappings (fallback to Current.InspectorateCode), exactly one mapping, and several mappings (correct "OR Inspectorate=" joining). It should also cover Current.InspectorateCode equal to 0, where the inspectorate clause is omitted entirely. For deletion, a test should confirm that the same EPGUPhotocopy and EPGUStatementStatus rows are removed as before. It should also confirm that the region 76 branching still decides whether a new status record is created.